When saved combustion tests from a 32-bit US-format instrument are exported to a file, the measured CO reading does not reach the "ppm CO" column. Users reviewing exported combustion results need the CO value the instrument recorded, so the export should carry it through like the other measurements.

`TestRecord.Load` takes the derived-values record as a plain object and picks out fields according to the record's layout. For the `DerivedValuesPCA232bitZaltero` layout in Combustion mode, `fCO` probably is not read, or is read from the wrong place, on the way into the row that `Save` writes. So the "ppm CO" cell does not hold the instrument's CO. I still need to trace where Load handles this layout next to the other layouts, which do keep CO. I want to fix it there, at the point where values are taken from the record, and not patch the written text afterwards. That way the output formatting stays shared with every other record type.

The test should build the smallest record that still loads. It needs Combustion mode, `fCO` of 40, a fuel name, a timestamp and a 60-byte test ID. It loads the record in ppm units with the US path enabled, then writes the header and one row to a temporary file. The test should find the "ppm CO" column by its header name rather than by a fixed position, and it should expect "   40", which includes the padding the export already applies.